The IL call parser records the call operator (CAL, CALC or CALCN) as the called function's name instead of the function block instance name. Calls should carry the real target name. The pattern also slows badly on some inputs, such as an unclosed parameter list.

The parser matches CALL_OPERATION_PATTERN and then builds an ILFunctionCall from the "il_call_operator" group. That group only ever holds CAL, CALC or CALCN, so every parsed call ends up named after its operator. The instance that was actually called is captured in "fb_name" and then ignored. I am passing "fb_name" instead. Any code that relied on reading the operator through this name probably needs checking. The content group is also a problem. It is written as a lazy repetition of an alternation whose first branch is itself ".*". That nested quantifier can backtrack badly when no closing parenthesis follows.

The doc comment says the regex runs with Singleline. In that mode "." already matches newlines, so the "\n|\r" branches add nothing, and a plain lazy ".*?" keeps multi-line parameter lists working. The lazy match still stops at the first ")". That means nested parentheses inside arguments are now cut off at the first ")", whereas the old greedy inner ".*" reached the last one. The CAL-before-CALC ordering and the whitespace rule after the operator also stay as they are. Tests should check three things. A simple call such as "CAL myTimer (IN := x)" should yield the name "myTimer". A parameter list split across lines should still be captured. An input with an opening parenthesis and no closing one should return quickly.